After upgrading the project's AutoMapper, the product-database domain code no longer builds, because the static mapper API that the generator load, save and view-model methods rely on is gone. The same is true for the battery, inverter and other product classes. The generator list for the calculation, writing the edited view model back onto the entity, and loading the view model must all map exactly as before. They also need to keep working when called one after another, so the product database dialogs remain usable on the new library version.

Today each generator method registers its map just before using it. Building the GeneratorDb2Calc list, copying a DBGeneratorViewModel onto the tracked Products_Generator, and building a DBGeneratorViewModel from the entity each call the static AutoMapper.Mapper.CreateMap and then Mapper.Map. The upgraded AutoMapper no longer has that static registration. The only static path left is to build the whole configuration through Mapper.Initialize. The same upgrade reaches the battery and inverter classes and the view loader, which also moves to the EF6 EntityClient namespace and to Guid-typed product type IDs.

The code suggests a cleaner design: one central configuration at startup that holds every map, or an injected IMapper. I am not doing that here. These methods are spread over many classes, and each one registers the maps it needs right before mapping. So I replace each CreateMap with a Mapper.Reset followed by Mapper.Initialize for that one map. Call order and behaviour then stay as close as possible to today's code. There is a cost. Initialize replaces the entire configuration, so a map survives only until the next method resets it. That is fine as long as no mapping runs between another method's reset and its own use. I still need to check the GeneratorDb2Calc loop, which runs after GetFieldInfoForType, in case anything inside it maps with a different type pair. I am also adding a using for QuareTix.Properties, probably so this file's resource references still resolve alongside the other namespace changes. I still need to confirm that.

Tests should check three things. The generator list maps the expected property values. The save method copies view-model values onto the entity without writing to the database. The load method fills the view model before the NumericEditViewModels dictionary is rebuilt. Calling the generator and battery methods in alternating order must still map correctly each time.